The routine that writes the export file before calling the generation step is hard to follow and easy to misread. Several local names say the wrong thing. The levels object is called as if it held generic document info, and the original element's type name and family name sit in variables whose names suggest something else. An encoding object is created and never used, which hints that the file might be Unicode when it is actually Windows-1252. The return-code switch also tests the bare numbers 1 and 3. I want this tidied so it reads correctly, with the file contents and command results exactly as they are today.

The method builds a levels list with `LoadListaLivelli` and stores it in `docInfos`, even though the phases object beside it is clearly called `docPhaseInfos`. I'll rename it `docLivInfos` so the two read as a pair. Further down, for each cached element, it writes the element-kind integer, then `TypeName()` held in `strOCName`, then `FamilyName()` held in `strOInfoDType`. Neither name says which value it holds, and swapping those two writes would break the server's parsing without anyone noticing. Renaming them `strOTypeName` and `strOFamilyName` makes the write order checkable by eye. The values and the order of the `WriteLine` calls do not change.

`asciiEncoding` is a `UnicodeEncodingWithoutPreamble` that nothing reads. The writer uses `Encoding.GetEncoding(1252)`, and the comment beside it explains the code-page limitation. The misnamed Unicode object contradicts that comment, so I'll delete it rather than rename it. Removing an unused local cannot change the bytes written.

For the result switch, the literals 1 and 3 carry meaning only through the comment. CSGlobals.EReturn already has named values, and I'll use `eGeneraOk` and `eIsNotConnected`, cast to `UInt32` so the case labels match the type of `lReturnCode`. I still need to confirm that those enum members really equal 1 and 3. If they don't, this becomes a behaviour change, not a cleanup. I'll reword the comment to use the names so the comment and the code stay in step. The default branch, which treats everything else as Cancelled, stays as it is.

The same kind of cleanup applies in the sibling command files: a constant `0 == 0` guard, misspelled or vague type-id names, duplicate unused Unicode encodings, a needless cast on `GetEncoding`, an intermediate list before `OrderBy`, and an opaque flag name for "articles updated". They belong together so the codebase is consistent. To test this, I would run an export on the same document before and after the change and check that the output files are byte-for-byte identical. I would also check that each return code still maps to the same `Result` and message.